The fixed-asset screen (function L000000011) has two faults. First, the book-value calculation misjudges the first fiscal period. With an April fiscal start, an asset placed in service in December should be depreciated for December through March, four months, in its first year. Later years, and the final year that leaves a book value of 1, must follow from that. Second, the operation log entry written when an asset is saved should name the record as "固定資産No." plus its number. Both need fixing and pinning by tests so the ledger schedule and the audit trail can be trusted.

The current book-value test uses a September 2024 acquisition of 1,000,000. Its comment says the first period counts 6 months, and it expects 100,000 of depreciation in year one. September through March is seven months counted inclusively, so that expectation most likely pins a month count that is one short, and the test passes only because it matches the code. I want the calculation to count the service-start month through March inclusive. I also want a scenario that cannot pass by accident. December is a good choice: it sits late in the calendar year, so the first period crosses the year boundary, and the correct count is small and easy to check.

With 600,000 over 5 years the annual charge is 120,000. Four months in the first period gives 40,000 and leaves 560,000. Four full years of 120,000 follow, down to 80,000. The sixth year takes 79,999 and stops at a residual of 1. The 9th row stays empty, as it does now. I set textBoxShutokuGenka after calling Asset, so the helper's other defaults still apply. I need to check that the new cost feeds both the 新規取得 and 供用開始 rows. The computation fix itself is in the calculation code, which I still need to look at. Whatever formula is there, it must handle a start month from January to March, which falls in the fiscal year that is already ending, as well as April to December.

For the log, the save test already checks the exported sheet. I add a check on the newest dat_sosalog row with sosakb '6' and kinocd 'L000000011'. Its parameter should be "固定資産No." followed by the saved number. The slip screens get the same kind of assertion, naming their own kind such as 入金No. or 出金No. So the log text should probably come from each screen rather than from a shared fixed label. I still need to confirm where that label is set.